New players never get the guided first levels. The tutorial of levels 1-1 to 1-3 only runs in the carrier-billing builds, so everyone else starts without it. Every build should run it for a new player until it is marked done. On teaching levels 1 and 2, the player should also play with a lent item pack equipped, with guns carrying full ammo, until the offer that follows the level. The player's own items must not be lost.

Today `isTeaching()` returns `useVELNENO_IAP && hasTeaching == 0`. In any build without that flag it is always false, so the teach steps never open for a new player. The fix is to drop the build condition and let `hasTeaching == 0` alone decide. I could scatter build checks at each call site instead, but the teaching state already lives in one flag, so one predicate stays simplest.

For the lent pack, I will add a static method next to the teaching helpers. It reads the owned pack and the trial pack from `GameTrialHandler.TrialPacks`, using `hasTrialPacks` and `teachingSubLevel` as indexes. For each slot where the two packs differ, it sets the owned item back to Own, equips the trial item and updates `playerInfo.EquipmentIndex`. A negative owned entry means there is nothing to set back. Gun slots 0 and 1 get the ammo a bought gun gets, read from `LevelData.ItemFullData`.

Two guards matter. Sub-level 0, the first teaching level, lends nothing. `hasEquipTrial` stops a second lend when a level is replayed, and `writeFile` saves that state. `LevelTabHandler` has to call the method when loading a teaching level. `SubLevelHandler` has to start the teaching level from its tile, since Play is off while teaching.

Existing tests that assume a finished tutorial should set `hasTeaching = 1`. HostRun tests that write PlayerPrefs should probably append rather than overwrite, so they keep whatever HostRun seeds. New tests should pin two things. A fresh player's 1-1 should show the teach steps in order. On 1-2, pack 1 should be equipped with full ammo.